The code that fills the configuration structs refers to array-size names and a few other names that the shared constants class does not define. These include the outlet count, name lengths, SNMP and trap user counts, community lengths, user and role limits, the number of built-in roles and users, and an LED mode. Because of this the project does not build, and the main window cannot run the model dialog's init methods. Those names need to exist, and each must match the array size it is used for.

The constants class already has the base sizes, such as OUTLETNUM, MISC_LEN, CBNUM, USR_LEN, PWD_LEN, HP_EVENT_NUM and FMUPD_MAX_NUM, along with flag bytes like STRONGPWD_ENABLE. The fill code, meaning the dialog's InitPDUStruct, InitConfMisc, InitConfHard and InitUserRole, which MainForm now calls, uses different names: MAXOUTLETNUMBER, OUTLETNAMELENGTH, USERLENGTH, predfinedrolecount, LEDMODE.LED_BLUE, and others. Those names are not defined anywhere, so nothing that calls these methods compiles.

I could rename every use in the fill code to the existing names. I would rather add the missing names as aliases in this class, because the fill code is large and renaming each use risks editing loops by hand. Wherever a base constant already exists, I define the alias in terms of it, for example MAXUNITNUMBER = CBNUM and iCardMaxMotorCounts = IHIDMAXNUM, so the two names cannot drift apart. For sizes with no base constant I use literals: the trap community length is 80, the read and write community lengths are 81, and user and role counts are 16. Each literal must equal the SizeConst on the array it sizes. If one is larger, the loops index past the array end and throw an IndexOutOfRangeException. If one is smaller, the tail of the array is left unset. I keep the odd spellings, such as LOCATIONLEGNTH and predfineduser, exactly as the callers use them. LEDMODE only needs LED_BLUE for now.

The count of 3 predefined roles and users (admin, user, manager) has to match what InitUserRole writes. A test should fill each struct and check that every array still has its declared length, then check that the first three role and user entries are populated.